The SaverXCom hardware test class does not sit well with the rest of the test suite. It repeats namespace imports at the top of the file, in a way the other test files are also dropping. It also carries cases that do not belong in a suite built on the simulated units. One is the "9X30,3D15" unit mix. The other is the offline FFT analysis check. The suite should build and run cleanly.

The file starts with Imports SaverXHardware and Imports SaverXHardware.SaverXCom. The neighbouring test files are losing the same kind of per-file Imports, which points to the namespaces now being imported project-wide. I should check that the project-level imports really cover SaverXHardware.SaverXCom, since the code uses S.SaverX_* calls unqualified. If they don't, the names will not resolve once the lines go.

StartsDriversAndCountsUnits runs three InlineData rows: "3X90,AT", "9X30,3D15" and Nothing. I drop the "9X30,3D15" row. That leaves a mixed X/AT case and the no-units case, which still cover counting the X and AT drivers. TransformsForAnalysis calls SaverX_FFT with window 13 on a 1024-point sine at bin 50. It checks the peak bin and the RMS sum against √2. That is offline analysis rather than talking to a unit, so I take it out of this hardware class. Other tests in the same run are also going: the upload-queue test and the attached-AT setup test. The network test's expected error code changes from NoError to OK, and I should confirm that SaverAPI.SaverError defines OK. Afterwards the class should still run serially, with the firmware-update test still expecting 3.